The change-room dialog can only be opened with a room number. It has no handler for its OK button and no way for the caller to read the chosen room back. The staff operator and scheduling board now open this dialog for jobs like "安排位置". For that they need to set the window title, confirm with OK, and get the selected room.

Today ChangeRoomView has only the constructor that takes roomNo. The close button wires up btn_close_Click, which sets DialogResult to false and closes. Nothing handles the OK button, so a caller cannot confirm the dialog through it. The new room is held in the private newRoomNo field, which the caller cannot read. The file also pulls in BDA01.Common and BN_Base.Control. The sibling views drop BN_Base.Control in this same round, and all but one also drop BDA01.Common, so I drop them here too. The build should still be checked afterwards in case something in this file still uses them.

I'll add an overload that takes a title and chains to this(roomNo), so the existing setup runs unchanged. I'll expose newRoomNo through a read-only roomNo property. I'll also add btn_ok_Click, which calls the existing OnCloseWindow, the same handler another view gets. The XAML probably has to wire btn_ok to this handler. A test should check three things: the title is set, cancelling gives DialogResult false, and OK returns the new room number.